The PIC microcontroller sample generator uses placeholder local variable names that say nothing about what they hold. The per-device XML fragment builder uses "xxx", the breadboard copy routine uses "To1" even though there is no second destination, and the helper that picks a pin from two candidates uses "aa". Anyone reading or maintaining this code has to trace each variable to work out its purpose. Please give these locals meaningful names so the code reads clearly. Generated files, XML output and pin selection must behave exactly as they do now.

In the generation loop, a string starts from the device header "\t\t<PIC" + deviceName + ">\r\n". For each sample, it gets the node text with @device and @eg replaced, and after the loop it gets the closing tag. The result is appended to examples. That string holds one device's block of example entries, but it is called xxx. I'm renaming it deviceExamples. That matches the surrounding launcher and examples accumulators and makes the final append read plainly. A shorter name like "block" would still leave the reader guessing what the block contains.

CopyBreadboard computes From from TEMPLATE_DIR and the sample name, and the destination from SampleDirectory(). The destination is called To1, which suggests a To2 that does not exist. It is used for the .SIM and .VSM copies, for the optional Microchip0.MCH and Source0.SRC copies inside the try/catch, and for the StreamWriter that appends to Breadboard0.belnonor. Renaming it To pairs it with From. I'm keeping the existing capitalised style instead of switching this one method to camelCase, so the rename stays local and obvious. Every use must change together, including the writer path near the end of the method, or the method won't compile. The compiler will catch any I miss.

In the other file, the two-argument SFPin overload calls the one-argument SFPin(A). If the result is non-empty it returns it, otherwise it falls back to SFPin(B). The local is called aa, and it holds the resolved port string, so "port" fits. This is only a local rename. It doesn't touch the overload or its callers.

Edge cases are limited because this is a rename only. The order of operations, the string literals, the empty-string check and the swallowed exception all stay as they are. I have to be careful not to reword the text itself: "\r\n", the tab prefixes and the "</PIC" closing tag must stay byte-identical. A test should generate samples for a device before and after the rename and compare the assembled examples XML and the copied breadboard files. It should also check that SFPin still returns A's port when present and B's otherwise.